The renderers that build per-tax-year totals refer to the real-estate account type by a spelling that differs from other parts of the project. Across the code, the same account kinds appear under many names, such as real_estate, REAL_ESTATE, RE, Real, REALPROPERTY and AT_REAL. This makes filters hard to read and easy to get wrong, and it blocks settling on one set of names. I want every place that filters real-estate items to use the same single name the rest of the project uses, with the totals unchanged.

In this file, the renderers go through several collections and keep only real-estate entries. For each entry they build a taxYearItem and merge it into arrRE by tax year, so each year appears once. One loop takes detail amounts as they are. The abstract items and the reversal items add amtDue and fees together. The payment loop sums payment amounts whose postDate falls between start and end. After filtering, createLabels(arrRE) is called. Every filter checks the account type against real_estate. Some checks qualify it as MelriRia.ACCT_TYPES and some use plain ACCT_TYPES.

The trouble is naming, not logic. The same account kinds go by different member names from file to file. I am settling on REAL for real estate, matching what the other renderers, report builders and the service code use, alongside PP, LEVEE and MISC for the other kinds. Once the canonical names are in place, the old lowercase real_estate no longer fits, so each check here has to use REAL. I could keep the old spellings as aliases and leave this file alone. That would keep two names for one value, which is the confusion I want to remove, so I am changing the references instead. I am also updating the trailing comments on the closing braces that repeat the condition text, so they still match the code.

Nothing else in the file should move. The year-merging loop, the bExists check, the fees rule for abstract and reversal items, and the date window for payments all stay as they are. I am keeping the qualified and unqualified forms exactly as they are written, since both should resolve to the same enum. It is still worth a look to confirm that no other code, or any stored or serialized value, relies on the old member names. Several related changes come with this one: ACCT_STATUS values, SEARCH_TYPES, and the case labels in other switches. They need to land together so the build holds.

A test should check the totals for a mix of account types. Real-estate items for the same year should merge into one entry. Non-real-estate items should be left out. Abstract and reversal items should include fees, for example amtDue 100.00 plus fees 5.00 giving 105.00 for that year. Only payments posted between start and end should count. The resulting list passed to createLabels should match the totals from before the rename.